When an AI opponent's difficulty is lowered mid-battle while it is dodging a summon, it stays stuck in the dodge. Lower difficulties never check summons again, so nothing clears the dodge. After a runtime difficulty change, the AI should stop dodging and behave like a fresh AI at the new level.

When 人机难度 differs from 上一次难度, the difficulty-change block reapplies the tuning. It also zeroes the timers, including 替身判定计时 and 待释放计时, sets 待释放动作 back to 无, and calls 清空边缘脱离状态. It does not touch 是否躲避通灵. According to the comment I'm extending, only 困难 and up check the summon dodge again. So if the AI drops to 一般 while the flag is true, nothing at the new level ever clears it, and the AI keeps dodging indefinitely.

The simplest fix that matches how this block handles other stale state is to set 是否躲避通灵 to false alongside the other resets. If the AI is switched back to 困难, the per-frame check probably sets the flag again when a summon is still present, so clearing it unconditionally seems harmless. I should confirm that nothing else depends on the flag staying set. A test should start a summon so the AI is dodging, lower the difficulty to 一般, advance one frame, and assert that 是否躲避通灵 is false.